The registry-backed settings code contains redundant boolean idioms. It compares TryParse results against true, and it converts integers to bools with a ternary that returns false or true. This reads awkwardly and produces analyzer noise. The cleanup should make these spots idiomatic without changing how any stored value is read. It should match the other small tidy-ups happening across the project, such as unused usings, an unused local, and an unneeded cast.

The settings loader reads values through locKey.GetValue and key.GetValue. It parses them with int.TryParse or DateTime.TryParse and writes the `== true` or `!= true` comparison against the returned bool out in full. The int-to-bool mapping uses `(x == 0) ? false : true`, as with isCheckEnabled_ and retval in the generic helper. None of this is wrong, but it is noise. I want plain conditions: the TryParse call by itself as the if-condition, `!TryParse(...)` for the failure branches that fall back to new DateTime(1962, 05, 02), and `rawval != 0` for the bool conversion. I am keeping the shape of the code the same rather than restructuring into a shared helper. A helper would mean more churn for a style cleanup, and I only want pure, behaviour-neutral rewrites here.

The edge cases stay exactly as they are. Any nonzero integer, negatives included, still maps to true. A parse failure still falls to isCheckEnabledDefault, the 1962 sentinel date, or whatever retval held before, depending on the branch. The out parameters still overwrite nextReminderDateDefault and lastDownloadDateDefault before the fallback is assigned. Alongside this, other files drop unused usings, an unused Process local, and an IComparer cast that Array.Sort doesn't need. A test would ideally seed registry values of "0", "1", "-1", garbage, and a missing key, and confirm the resulting flags and dates are unchanged.